The test setup that parks the finalizer thread sometimes believes a finalizer is blocked when none is. A leftover signal from a late finalizer can end the retry loop early, which makes the test flaky. The setup should stop retrying only once a finalizer is actually parked.

Right now each attempt creates a `Hold`, runs `GC.Collect(0)`, and breaks as soon as `held.WaitOne(200)` returns true. `held` is an `AutoResetEvent`. If an earlier `Hold`'s finalizer runs after its 200 ms window, its signal stays set. A later `WaitOne` can then consume that stale signal and break, even though that finalizer has already been released or the timing no longer matches. The event records that a signal happened. It does not record whether a finalizer is sitting in `finalizing.WaitOne()` now.

I'll count the parked finalizers with an interlocked `holding` counter. It is incremented before `held.Set()` and decremented after the wait returns. The loop condition reads it with `Volatile.Read`, so the loop stops early only when at least one finalizer is really parked, and it allocates no further `Hold` once the check sees one. `held.WaitOne(200)` remains only as a pause between attempts. The increment happens before the set, so a real wake-up always sees a nonzero count. A test should confirm that a stale signal cannot end the loop while `holding` is zero.